A ship's core part is meant to add regeneration, but the bonus disappears as soon as regeneration is recalculated, for example when a power buff is applied or regeneration is reset. Core regeneration should survive these rebuilds so the ship keeps healing at the core's rate for the whole run.

In InitSpecification the base stats are zeroed, and only after that is the core part's GetRegeneration() value added, straight into m_Regeneration. m_BaseRegeneration never hears about it. So whenever regeneration is rebuilt from the base, the core bonus is gone. That covers ResetRegen, which the doc comment itself says drops it, and probably also buff recalculation, such as when a power's buff is added. I'd rather fix this at the source than patch ResetRegen or the buff path to re-add the core value. The simple fix is to add the core value to m_BaseRegeneration and then set m_Regeneration from that base. Every rebuild then starts from a base that already holds the core bonus, and I update the doc comment to say so.

A pooled character that is reused runs InitSpecification again. I should still check that the base is zeroed first, so the bonus does not pile up across reuses. The test should drop a fighter's HP, wait, and check it regenerated at the core's rate even with a power buff active. A stronger core 1 may make an endless run too easy, so that test might need to pick a different core.